The activity user controls are littered with casts that do nothing, such as casting the save button to Control before binding it. Other spots cast the view data's Args to object[], or wrap null in a nullable DateTime. They add noise and hide intent. I want them gone, with the behaviour of the binding and argument checks unchanged.

In SourceVm_OnRecordToEditChanged, I pass _saveCloseButtons.SaveButton through a (Control) cast both when removing its binding from BindingService and when binding its "Enabled" to SourceVm.RecordToEdit.IsDirty. The surrounding calls pass tbAttendee, dtStartDate and dtEndDate straight in, so the cast is probably redundant. SaveButton is very likely already typed as a Control, or as something that converts to one implicitly. If so, dropping the cast picks the same overload of Remove and SetOneWay, and the binding should behave the same. Before removing the cast I still check the declared type of SaveButton and the overloads of BindingService. If an interface-typed overload exists, removing the cast could change which method is called or make the call ambiguous.

I make the same cleanup across the sibling controls. In the other save/close binding I drop the same cast. I drop the cast on GeneralData before ActivityId, which assumes GeneralData is already typed as ActivityListDto. I drop the object[] casts on viewData.Args and the (DateTime?) on null in the ternary, where the declared type is enough. The compiler catches any cast that is actually needed. A quick manual check should show the save button still enables once the record becomes dirty.